The generated Maxum data-access classes no longer agree with the shared logging and notification types. The status-monitor DAO and its sibling DAOs refer to severity and notification-kind names that are inconsistent across files and probably no longer exist. So the data-access layer does not build cleanly, and change subscribers cannot rely on one set of notification kinds. I want every one of these DAOs to log failures at the standard error severity. They should also report row updates, inserts and deletes with the same notification kinds, so business logic can handle all tables alike.

Today every failure path in the DaoGcStatmon data-access class does the same four things. It formats a message from errCommonError2, errCommonErrorLoop2 or errNoUnicRecord2 and writes it to trc.Error. It then calls log.LogEvent with LoggingSeverity.Exception and throws a DaoGcCommonException. In most branches the caught exception is wrapped as the inner exception. The row-count branch has no inner exception to wrap. The change-notification handlers raise DaoUpdateEvent with ActiveDataNotificationType.Modified for a DataRowState.Modified row and Added for an Added row. The delete handler, which builds its object through mapOriginalPrimaryKeyToDao, raises Deleted.

The sibling DAOs use different spellings for the same ideas. DaoGcTrainElement uses LoggingSeverity.ERROR and the notification names Updated and Created. DaoGcText and DaoGcModbusAddmap use the same forms as DaoGcStatmon. The shared enums can only have one set of member names, so most of these references are probably stale. The names I mean to standardise on are LoggingSeverity.Error and ActiveDataNotificationType.Update, Insert and Delete. Before I touch the call sites, I still need to check the enum definitions to confirm those members exist.

I could add aliases to the enums so that every old spelling keeps compiling. That would keep the drift alive, though, and subscribers switching on the notification kind would have to handle several values that mean the same thing. Renaming the call sites keeps a single vocabulary. Moving from Exception to Error severity does not lose diagnostic detail. The message still embeds exc.Message and the SQL text, or "n.a." where no SQL is available. The exception is still rethrown with its inner exception, and the trace calls stay as they are.

Some edge cases need care. In the single-record retrieve, the row-count check throws a DaoGcCommonException from inside the try. The surrounding catch then logs again and wraps it a second time. That double logging stays as it is, but both entries should now carry Error severity. The mapping of DataRowState to notification kind must keep its exact pairing, Modified to Update and Added to Insert. Deletion must still go through the original primary key, because the current values of a deleted row cannot be read.

The same renaming has to happen across all the Maxum DAOs in this namespace, not just this one. That includes the uppercase ERROR references and the Updated/Created pair in the train-element DAO, and the fully qualified BusinessLogic.Interfaces references in the text DAO. In one file a using directive for the DAO interfaces namespace becomes unnecessary and can go. Any business-logic code that switches on the old notification names probably needs a look as well, so that consumers match what the producers now emit.

A test should pin down the notification contract. It should subscribe to DaoUpdateEvent, then modify, add and delete rows, and assert that the event arrives with Update, Insert and Delete respectively. For a delete it should also check that the key fields are populated. A second test should force a SQL failure and assert three things: a DaoGcCommonException is thrown, its inner exception is set, and the logged severity is Error.